Scrambled text does not always unscramble to the original. Whether it survives depends on the machine or runtime's default text encoding, and where that encoding is not single-byte the stored value comes back corrupted. Scrambling and unscrambling should give the original text on every system.

The function turns Text into bytes with Encoding.Default, XORs each byte with the next table byte starting at Start (wrapping at 256), and turns the bytes back into a string with Encoding.Default. That only reverses cleanly if every byte value maps to one character and back. Where the default is a multi-byte encoding such as UTF-8, the XORed bytes often form invalid sequences that get replaced. The string then no longer carries the exact bytes, and applying the same Start does not restore the original. Fixing code page 1252 for both directions keeps the byte-per-character mapping independent of the environment. For values already stored, it probably matches what a machine with a 1252 ANSI code page produced, so I keep the string form and do not switch to bytes or Base64, which would change the stored format.

Some edges need care. Input characters outside 1252 are still lost when encoding. GetEncoding(1252) may need a code pages provider registered at startup, which I still need to check. A test should round-trip strings covering umlauts and all 256 byte values after XOR, and confirm output for a known input against a value from a 1252 system.